Referent price sync for a store is broken in two ways. Working out the last synced version fails, because the query names a RowVersion column that the Referent_Price table does not have. When the insert of a replacement price fails, the delete of the old price for that store and item can still go through, and the price is lost. The version lookup needs to work again. A failed insert must leave the existing price in place.

The method that finds the last version reads MAX(RowVersion) from Referent_Price. The insert in this file uses row_version, so the lookup fails and the incremental sync cannot find its starting point. I'll use row_version there. The upsert sends one batch: BEGIN TRAN, DELETE for the store_id/item_id pair, INSERT, COMMIT TRAN. The comment says the delete and insert commit together, but by default SQL Server does not abort the batch or roll back on many runtime errors, such as a constraint violation or NULL in a non-null column. The INSERT fails, execution carries on to COMMIT, and the delete is kept.

Putting SET XACT_ABORT ON at the head of the batch makes any runtime error roll back the whole transaction. That is simpler than a TRY/CATCH block inside the SQL or a client-side SqlTransaction. Tests should cover two things: the max version after rows with known row_version values, and that a failing insert keeps the existing row for that pair.